In the level-up popup code, some locals have meaningless generic names. One is the integer in AddPrize that holds the gold reward, which is read from the window configuration's third parameter. Another is the sprite path string in the view configurator. These names make the reward flow hard to read. I want them renamed to say what they hold, with no change in behaviour.

AddPrize in LevelUpPopupLogic stores the reward in a local called num. It defaults to 5. When the window configuration has more than two parameters, it is replaced by the parsed value of parameters[2]. It is then passed to ModifyCurrency, which adds Gold, and to ResourceGetFreeCurrency for analytics under "LevelUp". The name num doesn't say that this is the gold prize, so I'm renaming it to prize at its declaration, its assignment and both call sites. The default, the Count > 2 check and the int.Parse call stay exactly as they are. That includes the unguarded parse of a string that may be null, which a rename shouldn't touch.

The view configurator has the same kind of name: str holds the "Cups/Copa_" resource path for the emblem sprite. I'll rename it to emblemPath in the same pass so both halves of the popup read consistently. Both are locals, so nothing outside these methods refers to them. A compile is enough to check the change. An existing test that checks the gold added for a given parameter, or the default of 5, should still pass unchanged.